When a terminal rule that refers to an explicitly named whitespace symbol is cloned into another grammar, the clone still points at the source grammar's whitespace symbol. Cloned rules should always refer to symbols of the destination grammar, so that both grammars stay independent.

In the clone routine, the rule reads the whitespace symbol from Parent.Grammar. If that symbol is explicitly named and its name matches this rule's TerminalSymbol name, the code reuses that exact instance, meaning the source grammar's object. Every other name is resolved through destinationGrammar.TerminalSymbols, which yields the destination's own instance. The nearby comment says cloned items should use the TerminalSymbol instance of the correct grammar, so the whitespace branch contradicts it and leaves a cross-grammar reference.

I keep the special case, because the whitespace symbol probably cannot be reached by name through the indexer the way ordinary terminals can. I only change what the branch yields, to destinationGrammar.WhitespaceSymbol, and update the comment to match. The path for other names is left alone, and it still throws if the name is missing from the destination. I should still check that the destination grammar's WhitespaceSymbol is set before cloning. A test should clone a grammar that has an explicitly named whitespace rule and assert that the cloned rule's TerminalSymbol is the same reference as the destination's WhitespaceSymbol, and not the source's.